When the image viewer shows an image smaller than itself and the control does not sit at the very top of its form, the image lands in the wrong vertical position instead of being centred. The offset changes with where the control is placed. This affects both ImageViewer and ImageViewer2. Separately, in crop mode a plain click with no drag after an earlier crop saves the old selection again. Centring should depend only on the control's own size, and a plain click should save nothing.

In the non-fit branch, both viewers compute _Point.Y as (Me.Top - ((bitmap height * _Scale) - Me.Height)) / 2. Me.Top is the control's position inside its parent, not a size, so it does not belong in the formula. It only gives a centred result when Top is zero. Once a panel docked at the top pushes the viewer down, the image moves down by half of Top. The correct value is (Me.Height - scaled height) / 2, which matches how X is already computed from Me.Width and how fit mode centres. I want the same expression in ImageViewer and ImageViewer2, and I will update the stale "align at top" comment. The clamp that follows, which keeps a fitting axis from staying panned, should still get a sensible origin to work from.

The crop problem is that cropWidth is the only gate for saving, and MouseDown never resets it. A click with no drag keeps the previous selection's width and saves again. Zeroing cropWidth on each left press fixes this, and the comment on the save gate needs to match. For tests, I will add a 40-high panel docked at the top and snapshot the viewer. The navy rows should then fill the centred band of the 160 rows left over, checked at both zoom levels in the file. I also want a test where a later plain click opens no save dialog.